The console dialog component, TConsoleDialog, has no fields for the state its properties and methods use: the engine, the console form, caption, dialog mode, echo, input cursor, the valid actions and views, the cheats flag, and a disposed marker. Its class-reference class also has no shared instance. The unit does not compile. Declare this state so the component builds, like the other editor dialogs.

The engine setter drops any open console window when the engine changes, and the rest of the class reads the caption, echo and input-cursor settings. None of these fields exist, so every reference fails to build. I declare FEngine, FConsoleDlg, FAllowCheats, FCaption, FDialog, FEchoInput, FInputCursor, FValidActions, FValidViews and Disposed_ as internal fields. Internal matches the sibling dialogs I am fixing alongside this one: facts, rules, defined types, global variables and the dialog with FEnableTypeEditor. I keep the names that the existing accessors already use rather than renaming those call sites.

The nested class-reference class o also needs a public static o field, av, to hold its shared instance. The other metaclasses get the same kind of field (ar, at, ax). The odd single-letter names are unclear, but other code probably refers to them, so I keep them exactly. A test should construct the component and check three things: assigning a new engine clears FConsoleDlg, assigning the same engine keeps the window, and the defaults stay sane before any property is set.